When a player tries to buy honor goods without enough honor, the shop refuses without any explanation. It silently does nothing. The player should see a message saying why the purchase failed, as already happens for gold and crystal.

CheckPrice handles gold and crystal by opening a CommonPopup with a reason and an offer of their shop tab. The Honor case only returns whether UserGoodsInfo.HonorPoint is at least item.ResValue. So when the check fails, the buy click ends with no feedback. The existing test even asserts that CommonPopup.Instance is null after the refused purchase, which enshrines the silence. Honor has no shop tab to send the player to, so I won't copy the two-button gold/crystal shape. I'll create a SINGLE-state popup instead, with the title string 1003, the reason string 26109 and only a confirm button using string 1000, then return false. The passing path stays a plain return true.

The test should stop asserting there is no popup. It should look up string 26109 and assert it is not TRString.NoStringData, so the table entry really exists. It should assert that some Text under CommonPopup.Instance, including inactive ones, shows that exact reason. It should also assert that HonorPoint is still 0, confirming nothing was spent.